When ReplaceSubscriptions fails partway, for example because another program deletes a folder while the old subscriptions are being cleared, the feeds manager stays paused. Folder and feed events stop reaching listeners, and background sync stays disabled in the store. A failed replace should throw its error but still leave events hooked and background sync turned back on, so the app keeps working.

ReplaceSubscriptions first turns background sync off through fmc.BackgroundSync with FBSA_DISABLE and unhooks events with RootFolder.RemoveEvents. It then calls ClearSubscriptions and MergeSubscriptions, and only after those calls re-hooks events with SetUpEvents(this) and re-enables sync. Those last two steps sit in a straight line after the work. If ClearSubscriptions throws, say a COMException from a folder that is still listed but already deleted, the method never reaches them, and the manager stays silent and unsynced until something else turns sync back on. I'll wrap the clear and the merge in try and put the re-hook and re-enable in finally. The exception still reaches the caller, which matters because a replace that half-ran shouldn't look like it succeeded. A catch that swallows the error would hide a partly cleared store, so I won't do that. The code comment also needs updating to say the restore happens on failure as well.

For the test I need a clear that fails reliably. I'll create a subfolder, then use reflection to set its private "deleted" field to true so that the clear throws. The test asserts that ReplaceSubscriptions throws COMException, then resets the flag. It then checks two things: creating another subfolder must fire FolderAdded through the recorder, and store.xml under LocalApplicationData\Microsoft\Feeds must contain backgroundSync="true". At the end it clears subscriptions.